Guests cannot be set up as users. When a user is created or edited, the role choice only offers Admin, Polier and Projektleiter, so anyone who only needs to look at the planning has to be given one of those roles. A guest role should be selectable and saved.

Today the user model's Rollen property always returns a fixed list of three strings: "Admin", "Polier" and "Projektleiter". The RolleGUI setter switches on the string chosen in the UI and sets Rolle to the matching BenutzerRolle value. Any other string falls to the default case, which returns without changing anything. So a guest cannot be offered, and even if one were offered, choosing it would silently leave the old role in place.

I add "Gaeste" to the list and a matching case that sets Rolle to BenutzerRolle.Gaeste. The enum member probably still has to be added, and the RolleGUI getter should map it back to "Gaeste" so the combo box shows it after a reload. What a guest may actually do needs checking wherever permissions are decided by role. A test should check that setting RolleGUI to "Gaeste" stores the guest role, and that the getter returns "Gaeste" again afterwards.